The view-filtering and "select views not on sheets" logic in ProjectCleanupForm wraps every element Id in an explicit (ElementId) cast before calling IntegerValueEx. This is noisy and makes the comparisons hard to read. Since the Id properties already are element ids, the casts add nothing. I want these expressions simplified so the code reads plainly. Behaviour must not change: the active view and its primary view stay excluded from the list, and the same views get auto-checked.

Today the filter branch and the unfiltered branch that build _views2 both drop any view whose id equals the active view's id, or equals the id from _uidoc.ActiveView.GetPrimaryViewId(). The comparison goes through IntegerValueEx on both sides. Separately, the node-checking loop marks a ViewData as checked when it is not a sheet and its id's IntegerValueEx is not in onSheets. In each place the Id is first cast to ElementId, even though GetPrimaryViewId's result is used without any cast. That suggests the Id properties are probably already typed as ElementId, so the casts are only clutter.

My plan is to remove the casts and call IntegerValueEx directly on v.ViewObj.Id, _uidoc.ActiveView.Id and vd.ViewObj.Id. I'm not adding a helper for the "not active or primary view" predicate. It would drop duplication between the two branches, but it goes past a readability cleanup. Hoisting the active view ids out of the lambda is also possible, but it changes evaluation order for no real gain here.

The main risk is if ViewObj is typed as something whose Id is not an ElementId, such as object or a wrapper. Then the cast was doing real work, and removing it would either fail to compile or bind a different extension overload. I need to check the declared type of ViewData.ViewObj and confirm that IntegerValueEx is defined for ElementId. A test should pin down that the active view and its primary view are still left out of _views2, both with and without a filter, and that only non-sheet views whose ids are missing from onSheets get checked.